Opening UI frames is inconsistent across the client. Each area names frames through its own scheme. The activity screen uses GameFrameDefine.GameFrame, other screens use UIFrameName, GUIFrameType, GUIFrameNameDefine, WindowID or ClientTypeMgr constants, and the same frame often has a different name in each. This makes it hard to tell which id refers to which frame, and easy for two schemes to drift apart. The frames for the activation code, diamond purchase and reward receipt should be referenced through one agreed set of frame identifiers everywhere, with no change in what the player sees.

In ActivityFrameWrapper, every call to App.Game.GUIFrameMgr casts a member of GameFrameDefine.GameFrame to int: UIActiCode, UIIap2 and UIReceiveReward. UIIap2 is opened from three places: the gift charge handler, the "buy month card" branch when monthCardDays is 0, and the "buy diamond card" branch when lifeCardEnable is false. UIReceiveReward is used twice after a gift package purchase, once to fetch the ReceiveRewardFrame and set its Rewards, and once to activate it. The same reward frame is also reached through UIFrameName, GUIFrameType, GUIFrameNameDefine, WindowID and ClientTypeMgr elsewhere. That is the root problem. Several parallel naming schemes exist for one frame table, and the names don't even agree, since UIIap2 is the buy-diamond frame.

I am moving all these references onto GameFrameID and keeping the (int) cast, because GetFrame and Active take ints. UIActiCode maps to ActivationCodeFrame, UIIap2 to BuyDiamondFrame, and UIReceiveReward to ReceiveRewardFrame. I prefer one enum over adding aliases inside each old scheme, because aliases would keep the drift alive. The risk is in the mapping. If the integer values in GameFrameID differ from the old ones, the wrong frame opens, or GetFrame returns something that is not a ReceiveRewardFrame and the cast fails. I still need to check those values. Afterwards the old definitions can probably be retired, once no caller remains.

Behaviour around the calls stays as it is. The pack list is rebuilt with InitGiftPackageActivity(activityType, true) before the reward frame opens, and Rewards is still assigned before Active. A test should confirm three things: the gift charge and both card-purchase branches open the buy-diamond frame, the reward frame shows the purchase rewards, and the activation code button opens the correct frame.